Several locals across the interop wrappers carry meaningless names such as flag, shape2, mp2 and num. This makes their purpose hard to follow when reading or debugging. In the difference cursor's MoveNext, the boolean should say what it means. Behaviour must not change.

In DifferenceCursor's MoveNext, the native DifferenceCursor_Next call returns a row handle and an objectID through an out parameter. A local named flag then records whether objectID differs from -1. That value decides two things. It gates wrapping the handle into _currentRow, which also requires the handle to be non-zero. It is also what MoveNext returns. The name flag hides the fact that it means "there is another difference". That matters because the comment already explains that a deleted row can yield an ObjectID with no row, so Current is null while MoveNext still returns true. I am renaming it to hasDifference so the condition and the return value read as intended.

I am not restructuring anything, such as returning objectID != -1L inline. Keeping the local keeps one value driving both uses. The same kind of rename applies to the other wrappers, for example cachedShape, emptyPointBuilder and maxAgeSeconds. This is purely a rename, so existing tests only need to keep passing. One of them is worth checking: when there is an ObjectID but a zero handle, MoveNext returns true and Current is null.